Approval votes report wrong group tallies depending on how they are fetched. The pending (unreviewed) list and a single vote looked up by id show TotalRequiredApprovers and TotalApprovals counted only over the votes that passed the lookup's filter, not over the whole approval group. A user looking at a pending vote, or opening one vote, therefore sees a misleading progress count. Every path should report the whole group's tally, as the full list already does, including deleted votes in the required-approver count.

In GetApprovalsAsync the query loads every vote for the company and client, and the caller's predicate is then applied at once, before FilterApprovals and AssignGroupData. AssignGroupData computes the group totals from whatever rows it gets, so a status predicate such as Unreviewed removes the already-approved votes first, and the totals undercount. GetApprovalByIdAsync has the same flaw by another route. It passes a null predicate and the id argument, which probably narrows the SQL to one row, so that vote's group is computed from itself alone. Deleted rows are already removed last, after the totals, which is the pattern I want for the predicate as well.

I'll move the predicate so it runs after AssignGroupData and before the IsDeleted filter. Since the predicate works on ApprovalGroupApprovalVote in memory, it can still match joined descriptions. For the by-id lookup I'll stop passing id and pass a predicate on ID instead, so the full set is loaded, the totals are computed, and then it is narrowed. The cost is that in full mode FilterApprovals resolves cost codes for every row, not just one. That is more work, but it is the simplest way to get correct totals without a separate group query. The id parameter stays on the signature, and I still need to check whether any other caller relies on it. I'll rewrite the doc comment to say the totals include the votes the predicate leaves out.

The test should pin (2, 1) for TotalRequiredApprovers and TotalApprovals on both the single pending item from GetApprovalsListAsync(Unreviewed) and GetApprovalByIdAsync("vote-mine").